The conflict-monitoring control in Central Admin no longer compiles against the current Replicator and WebUICommon types. It refers to a web-type value and an event-status value under names the enums probably no longer carry, and it imports several namespaces it does not use, some of which may no longer resolve. The control should build again and behave as the other Central Admin replicator controls do, still listing only the package events that are in conflict, so operators can review and resolve the publish server's conflict queue.

Today MonitorConflicts_UC passes WebType.PartialTrust to its ReplicatorUserControl base. While collecting queue items, it keeps only the events whose Status equals EventHandlers.EventStatus.contentConflict. The project is moving to a single set of enum names: CentralAdmin for web types, and version and direction names such as WSS30 and Outbound. Under that scheme these two references probably no longer resolve. The sibling controls in this namespace, such as the work-items and packages tabs, are built with WebType.CentralAdmin. This page is also a Central Admin page, so I will give it that same web type rather than keep a partial-trust mode that no longer fits it.

For the status check I will compare against EventStatus.Conflict. I will not match on a looser condition, such as any status other than success. The list should still hold exactly the conflict events, each turned into a ReplicationQueueConflictItem with its queue item ID, and events in any other state must stay out. The file also imports Reporting, Brabefen.Actions, Connectors, CrossFire, DataStructures.Generic, the SharePoint adapters, RolesAndPermissions, Replicator.Actions and Common.Typing. I will drop those imports, since nothing in the class seems to need them and any of them that fail to resolve block the build. I will still check that no type relies on them.

Other controls in the project need the same renames, and I will look for any remaining references to the old names. A test should confirm that the project builds. It should also confirm that a package holding both conflict and non-conflict events yields conflict items only for the Conflict events, each with the right QueueItemID.